The random-selection code in the taxi delivery item and the related mission and AI car scripts is hard to read. It uses cryptic local names like obgjN and rr, and it has redundant parentheses and throwaway temporaries. Clean up the readability without changing which element gets picked or how often.

In TaxiDeliveredItem, isPersonWoman wraps the woman field in needless parentheses. getRandomDestination stores its clamped random index in a variable called obgjN, which says nothing about what it holds. The index scales Random.value by possibleDeliveringPlaces.Length and clamps it with Mathf.Min to Length-1. That clamp is what keeps a value of exactly 1.0 from indexing past the end. I'll rename the variable to placeIndex and drop the parentheses. The clamp expression and its comment stay exactly as they are, because the edge case they guard is real. An empty array still fails, as the comment already warns.

The same tidying applies in RaldaraMision1Engine, where rr becomes index and a single-use gobj temporary can be inlined into Destroy. It also applies in AICar, which has a stack of redundant parentheses around the cast. The AICar modulo guard stays as it is. Behaviour should be identical, so a test only needs to pin down that a value of 1.0 still maps to the last element where Mathf.Min clamps it, and to the first element in AICar.